The G19 performance monitor hardcodes the screen size and the number of history samples in its drawing code. The blank startup bitmap and the black graph area with its marker lines assume a 320-pixel-wide, 240-pixel-tall display, and the graph loop always walks exactly 40 samples. These values already exist elsewhere, as the screen rectangle and the history count, so the literals can silently drift from them. If either is changed, the display ends up mis-sized, or the graph leaves a gap or reads past the history. Drawing should follow the configured screen dimensions and history length.

The startup path creates a blank white bitmap of 320 by 240 and pushes it to the device as a QVGA update. The render path fills the black graph band from y 139 with a width of 320, draws four marker lines out to x 320, and joins history samples for loop_arr from 1 up to but not including 40. The code already carries a ScreenRect and a History.HistoryCnt, so these literals duplicate values that have proper homes. The comment above the loop says History.Items must hold at least 40 entries, which only holds while nobody changes the history size.

I'll use ScreenRect.Width and ScreenRect.Height for the bitmap, and ScreenRect.Width for the fill and the marker lines. The loop bound becomes History.HistoryCnt, so the loop follows whatever the history is sized to. I'm leaving the vertical layout alone: the fill's y of 139 and height of 101, and GraphLocBot with its 25-pixel marker spacing. Those match the comment and the 240-pixel QVGA format, and deriving them from the rectangle height would change the layout. The QVGA format flag stays as well, since the device format is fixed. The history comment now states the wrong requirement, so it should say that Items must hold HistoryCnt entries.

Edge cases: I need to confirm that History.Items really has at least HistoryCnt entries, or the loop will index out of range. StepWidthX times the last index should still fit inside ScreenRect.Width, which I should check against how StepWidthX is defined. A test should check that the startup bitmap matches the ScreenRect dimensions. It should also check that the graph draws exactly HistoryCnt minus one segments without an index error, and that at the current 320 by 240 size and 40 samples the output is unchanged.